The test scene builder brings every placeholder object up active, apart from hint buttons. In the real scenes, some objects start hidden: the key image in CENTERB_4_2_2, the magazine popup in CENTERB_4_2_3, and the book images in INIT2_1_1. Because the test world shows them from the start, tests cannot confirm that these objects appear only after the right event or condition. I want those objects to start hidden in tests, as they do in the game, and tests that check each one is hidden first and shown later.

Right now `placeholder` in the scene builder calls `SetActive(!name.StartsWith("hintBtn"))`. Every generated object is therefore visible unless its name starts with "hintBtn". For array fields the name is something like "bookImgs[0]", so matching on that name is awkward for anything beyond the hint-button prefix. The outcome is that `keyImg`, `popupObj` and `bookImgs` begin active. An assertion such as "the key image is not shown before the card condition" would fail, or would pass for the wrong reason.

I'd rather decide visibility at the call site, where the owning type and the field name are both known. I'll keep a small table of "Type.field" entries that start hidden, compute one `shown` flag per field, and pass it into `placeholder`. That lets array elements inherit the flag from their field instead of each one matching its own indexed name. The hint-button rule moves to the same spot as a check on `field.Name`. Keying on the type as well keeps the table from hiding an unrelated field that happens to share a name. The drawback is that the table has to be maintained by hand. That is acceptable while the list is this short. Sprites don't go through SetActive, so they're unaffected.

The tests should check both states. On entering INIT2_1_1, none of `bookImgs` is shown, and the first one is shown after the first selection event. The CENTERB_4_2_2 key image is hidden before CARD is set and shown once the conditions are met. The magazine popup is inactive before the PLANE event. I'll need to confirm that the room managers actually activate these objects on their own and don't depend on them starting active.